The program log page is unreliable while loggers are running. Drawing reads the shared message list while logger threads are still adding to it, so a redraw can see the list change mid-frame. Long lines that contain square brackets can break the drawing, because the cut may leave a lone bracket that the console library then reads as markup. A sender name wider than the row makes the page fail outright. The page should draw every message as plain text on a single row, ending in "..." when cut, whatever the text, sender or timing.

Right now `Add` takes the static `_lockOBJ`, but the drawing loop reads `_messages.Count` and indexes `_messages[i]` with no lock. Logger threads can append while a frame is being drawn. The count and the contents can then disagree within one pass, and a List that is written while it is read gives no guarantees. I take a snapshot of `_messages` under the same lock at the start of drawing and walk the copy. The lock is held only for the copy, not for the whole render, so `Add` is not blocked while Spectre writes to the console. I also update the summary comment on the lock so it no longer says drawing reads without it.

The cut has three problems. The brackets are doubled before the length check, so a pair can be split: the cut keeps "[[" minus one character, and a single "[" or "]" reaches `Markup` and is read as a tag. Because the check measures the doubled string, bracket-heavy text is also cut at the wrong place. The arithmetic is off too. `availableWidth - totalMessage.Length - 2 - 4` subtracts the 2 instead of taking it off the length the condition uses, so every cut loses four more characters than it needs to. When the timestamp and sender alone exceed the width, `inputString.Length + diffBack` goes negative and `Substring` throws.

I fix these in place rather than switching to `Markup.Escape`, which other pages use. I measure and cut the raw text first. I compute `diffBack` against `totalMessage.Length - 2` to match the condition, and I clamp the substring length at zero, so an oversized sender leaves just "...". I double the brackets only after the cut. Doubling adds characters after the measurement, so I need to check that a width limit of 60 still holds. A test can settle it.

The test should render a page 60 wide with three messages: 80 '[' characters, an 'x' followed by 80 ']' characters (so the cut lands at a different parity), and a sender of 80 characters with short text. It should assert three lines, each ending in "..." and no longer than 60 characters.